Every commit in the compound document wrapper passes a bare literal 0 as the commit flags: when creating storages and streams, writing stream content, renaming elements, and destroying elements. Someone reading the code cannot tell which commit mode is meant, or whether 0 is a deliberate choice. The calls should instead name the intended mode, the default commit behaviour, using the named flag values the interop declarations provide. This should be done consistently across the directory, document, stream and removal code. The on-disk behaviour must stay the same; the point is clarity and maintainability.

Every IStorage.Commit and UCOMIStream.Commit call in this class and its siblings passes 0. For structured storage, 0 is the value of STGC_DEFAULT, so the behaviour is already what we want. The problem is purely readability. A reader sees Commit(0) next to CreateStorage(CompoundName, m_AccessMode, 0, 0, ...) and has no way to tell that the zero chooses a commit mode rather than being a reserved placeholder like the other zeros. The APIImports wrapper has an STGC enumeration. I am relying on STGC_DEFAULT in it being 0, and I still need to confirm that value, because if it isn't 0 this stops being a no-op.

My approach is to replace each literal with (int)APIImports.STGC.STGC_DEFAULT. I'm not changing the Commit signatures to take the enum directly. The stream side uses the framework's UCOMIStream, whose Commit takes an int, and I'd rather keep the storage and stream call sites identical than give the two interfaces different shapes. I'm also not switching to other flags such as overwrite or only-if-current. That would change semantics, and this task is explicitly a no-behaviour-change cleanup.

The same substitution is needed everywhere Commit(0) appears. In this directory class that means the import path, stream creation, where the new stream is committed before its parent, directory creation, and both branches of rename. In the stream class it covers SetContent, AddContent when its Commit argument is true, and rename. The document class has its own create paths. The stream-from-file helper and the element removal code also need it. Afterwards I'll grep for any remaining Commit(0).

Tests should check that create, write, rename and delete round-trip exactly as before: contents readable after reopening, renamed elements findable under the new name. That guards against the enum value not being what I expect.